Two game-rule tests that exercise the goods works (Gai) each build, by hand, their own set of scene objects that Gai and Immediate_Gai look up: covers, the brick and glass switchers, the amount counter with its Up and Down buttons, and the status bar. The two lists have already drifted apart, with different names, components and ordering. Any further Gai test would copy and trim them again. I want one shared, complete way to stand up the works in these tests, so that each test states only what it is checking and the setup cannot quietly diverge.

Right now AnImmediateBuildingsGainPerEmptyNeighbourReachesPlayerRawMaterials builds Pay, PopUpManager, GameMOTOR_Multi, Cover2 and Cover, each with a BoxCollider. It adds the two switchers, each a UIPanel parent with a "Box" BoxCollider child, then creates Gai, and only after that the RawAmountCounter label, RMaterialSprite, Up and Down, and the status bar. RoofingGivesAHumanSeatOneUnitOnlyOnce builds a different set. Pay, LandScapeManager, AddPrivateCard, SpecialistBar, GameMOTOR_Multi and PopUpPanel are bare objects there. Cover, Cover2, CoverShield, Cover5 and GaiPayCover get colliders. It adds a ViewSlider with a UISlider, and it creates Gai only after CommandProcessing. Each test carries just enough for its own path through the code, which is why the lists disagree.

The root issue is duplication with no single source of truth. Both tests need "a Gai with its surroundings," but each one writes that out inline. The next person who adds a test has to guess which objects Gai's Start or Immediate_Gai will look up.

My plan is a static helper next to NewStatusBar that takes the GameMotor and builds the union of both lists. It calls NewStatusBar itself and returns the new Gai component, so the roofing test can keep using it and the immediate-building test can ignore it. I could have lifted only the shared core and left each test to add its extras. But that keeps the drift I am trying to remove, and extra GameObjects that nobody looks up cost nothing. A superset is simpler to reason about.

Merging the lists means settling the conflicts. Pay and GameMOTOR_Multi are bare in one test and carry a collider in the other. I will give them the collider, because code that reads a collider from them would fail on a bare object, while code that only finds them by name does not care. PopUpManager joins the collider group, and the plain-object group becomes LandScapeManager, AddPrivateCard, SpecialistBar and PopUpPanel. Creation order also changes. Gai is now made last, after the counter, buttons and status bar, and in the roofing test it now comes before CommandProcessing rather than after. Both tests drive Start explicitly, for example with Send(gai, "Start"), so the order probably does not matter. Still, I should check whether Gai or CommandProcessing does any lookup in Awake. If one does, I need to make sure CommandProcessing or the objects it needs exist by then.

Little else has to change. The first test just calls the helper and drops its inline setup, keeping its CommandProcessing wiring as it is. The roofing test takes the returned Gai and drops its own Gai creation, and the rest of its body stays the same. I will put a short comment on the helper saying what it provides, so future Gai tests reach for it instead of copying lists.

This is a pure test refactor, so the thing to pin down is that both tests keep passing with their assertions untouched. The roofing test still gives a human seat one unit only once, and the immediate building's per-empty-neighbour gain still reaches the player's raw materials. If either fails, the merged setup has changed what Gai sees, most likely through the new colliders or the new creation order. That is the place to look, rather than loosening the assertions.